The layer, group and document helpers in PhotoUtils can only be called in static form, such as PhotoUtils.GetBoundsRect(layer, true) or PhotoUtils.SelectLayer(set). This makes the new export code for frames, face warp meshes and persistent ids verbose and awkward to read. Callers should be able to write these helpers as if they were members of the Photoshop objects, for example layer.GetBoundsRect(true), set.HasLayerMask() or app.FindDocumentByPath(path). Existing static calls must keep compiling and behaving exactly as they do now. The file must also build again now that the vector/point extensions class has moved.

PhotoUtils is already a top-level, non-generic public static class in PhotoTestTool2.TemplateExport. That meets all the conditions for hosting extension methods. Many of its helpers come in sets of three: one overload takes ArtLayer, one takes LayerSet, and one takes PsLayerOrSetWrapper. The first two forward to the third through AsWrapper(). This pattern holds for SelectLayer, GetBoundsRect, MakeGroupFromLayer, HasLayerMask, GetParentDocument and GetLayerOrSetIndex. Other helpers take a single Photoshop object as their natural receiver: GetLinkedLayers, GetLayerPersistentId, GetLayerSmartFiltersCount, GetWarpData, EmbedSmartObjectFromFile and FindDocumentByPath, plus GetBoundsRect on a Selection. Today all of these can only be reached as PhotoUtils.Method(obj, ...).

I want call sites to read as member access without losing the static form. The simplest way is to mark the first parameter of each of these helpers with this. I considered two alternatives. Adding members to PsLayerOrSetWrapper only covers the wrapper. A separate extensions class would duplicate every signature or add yet another layer of forwarding. Keeping the methods where they are means the internal forwarding stays unchanged. For example, SelectLayer(layer.AsWrapper(), makeVisible) still binds statically to the wrapper overload. Code like the new FrameExport and FaceWarpMeshExport, which calls PhotoUtils.SelectLayer(layer, true) or PhotoUtils.GetLayerSmartFiltersCount(layer), keeps working untouched.

Overload resolution needs a check. Each receiver type gets its own overload, so layer.GetBoundsRect(true) should pick the ArtLayer version. set.GetBoundsRect(true) should pick the LayerSet version, and a wrapper should pick the wrapper version, with no ambiguity. The persistent id helpers are a slightly different case. GetLayerPersistentId(this Document doc, int layerId) sits next to the ArtLayer and LayerSet versions, and their parameter lists differ, so they do not clash. The real risk is a Photoshop interop interface that already has an instance member with the same name. In that case the instance member silently wins and the extension call would do something else. I still need to confirm that ArtLayer, LayerSet, Document, Application and Selection expose no such members. Callers outside PhotoTestTool2.TemplateExport only see the extension syntax if they import that namespace. Callers inside the namespace get it for free.

I am deliberately leaving some methods alone. Helpers that take an Application plus an id, such as SelectLayerById, GetLinkedLayers(app, id) and GetLayerOrSetIndex(app, id), are not natural receivers. Making them extensions would clutter IntelliSense on Application with id-based operations. I am also not changing what any method body does. This is purely a change of call surface.

The file also stops building because of the type-alias line. It refers to VectorAndPointExtensions through PhotoTestTool2.ExtensionsForIEnumerable. That class is moving to live directly under PhotoTestTool2, so the alias has to point at PhotoTestTool2.VectorAndPointExtensions. The alias name stays the same, so its uses inside this file need no edits. Any other files that alias or import the old location probably need the same fix, and I should search for them.

For verification, the main guarantee is at compile time. Existing static calls across the project must still compile and bind to the same overloads. A small test or compile check should call each converted helper in extension form on each receiver type. Examples are layer.GetParentDocument(), set.GetLayerPath() and doc.GetLayerPersistentId(id). The check should assert these return the same results as the static forms. It should specifically pin down that an ArtLayer receiver resolves to the ArtLayer overload and not the wrapper one. GetLayerPersistentId on a layer should also match the Document-plus-id call for the same layer.